The hero job tests exercise boosts and other actions, but nothing yet covers the player's daily rewards. The daily chest, the daily login bonus and promo code entry can break silently: a wrong city id, a missing request, or an empty promo code sent to the server would go unnoticed. I want one end-to-end test that collects the daily chest and the login bonus through their screens, and enters promo codes. An empty promo code must send nothing, and each real code must go out.

The test class already drives flows by pushing server events with Push, which waits for a condition on game state. It then clicks UI controls and checks the requests with RunUntilRequest and RunUntilAnswered. The daily reward paths have no such coverage, so I'll add one test in the same style. For the chest, I push a dbn.upd event carrying a chest entry with time 0, so it is due, and wait until DailyBonusManager.DailyBonus is set. Then I call ChestClick on the common GUI. The act.dbn request should carry the player's city id, the active panel should be ChestPanel, and after the answer I close all panels so the next step starts clean.

For the login bonus, I push dlb.add with id 1 and wait for DailyLoginBonusID to become 1. Then I open the screen through LoginBonusClick, click the DailyLoginBonusBlock control, and expect act.dlb with that id. The promo code panel is awkward to reach. The main menu's PROMOCODES entry probably opens it, but the grid does not lay out a clickable item for it. So I open it the same way that entry does, with PanelManager.OpenPromocodePanel, rather than faking a grid click.

The empty-input edge case matters most. I set PromoInput to an empty string, activate, run one frame, and assert that no act.prc appears in Server.Requests. Then I send two codes in a loop, checking the cd field each time. I clear Server.Requests between them so the second RunUntilRequest can't match the first code's request. Finally I push gme.prm and expect PromocodeRewardPanel to become active, which shows the reward screen follows the server's grant. Only this test changes.